When both players are on the field, the SM06 enemy (and likewise SM03, SM04 and SM05) always chases the red player, even when the blue player is the one it actually saw. Enemies should chase whichever player they detect.

There is a second problem. If an SM06 turns around in the middle of a punch, the punch hitbox can stay active. Every punch should end cleanly, whichever way the enemy ends up facing.

Each frame, the follow branch of SM06 reassigns _Player by tag lookup. It takes R_Player if one exists and falls back to B_Player only when there is no red player. Meanwhile the raycast sets isContactRay when it hits either tag but discards which object it hit. So an enemy that sees the blue player ahead walks toward a red player that may be behind it. I'll drop the tag lookup and set _Player to hit.collider.gameObject where the ray confirms a player. That target is always the one in sight, and it avoids at least two FindGameObjectWithTag calls per frame. SM03, SM04 and SM05 share the same pattern and need the same treatment. One thing to check is that _Player is never null on entering follow; it probably is set, since follow seems to require the ray contact first.

DAttackRate activates _punch_R or _punch_L based on localScale.x. After the wait, it decides which one to deactivate by reading localScale.x again. If the enemy flips during that wait, it switches off the wrong punch and the active one lingers. I'll capture the scale when the punch starts and use that captured value to deactivate, and do the same in SM05.

Tests should cover two cases. First, with red behind and blue ahead in sight, the enemy moves toward blue. Second, after an enemy that is mid-punch turns away, neither punch object is still shown.